The lazy-loading reference properties on the GDPR processing-reason class (Kind, NewLegalTitle, CustomNewLegalTitle-style raw accessor, DefNewLegalTitle, and the matching second-title set) still cast every result from the base class's property get and set helpers back to ProcessingReasonKind or LegalTitle. The casts are noise, hide type mismatches until run time, and look different from other business objects. The accessors should read cleanly and get their types checked at compile time. Their behaviour must not change: lazy loading, caching, null detaching, and the fallback to the default titles.

Each reference property in this class follows the same pattern. The getter calls GetPropertyValue with a property name, the cached backing field (_Kind, _NewLegalTitle, _DefNewLegalTitle, _NewLegalTitle2, _DefNewLegalTitle2) and the matching ID. The result is cast to the concrete type and written back into the field. The setter calls SetProperty with the current field, the new value, a ref to the ID slot in _Attributes, and either the value's own ID or int.MinValue when the value is null. That result is cast and stored as well. NewLegalTitle and NewLegalTitle2 then fall back to DefNewLegalTitle and DefNewLegalTitle2 when the resolved field is null. The raw accessors return the field as it is.

The casts are only needed if the helpers are typed loosely. I expect the base-class GetPropertyValue and SetProperty can now infer their return type from the backing field passed in, probably as generic methods. If so, the casts add nothing. Worse, they would quietly turn a wrong field or type into an InvalidCastException at run time instead of a compile error. I still need to confirm the exact signatures before relying on inference. Two things to check: that a generic overload exists for both helpers, and that any remaining object-typed overload does not win overload resolution when the cast is gone. If the non-generic overload were chosen, the assignment would simply fail to compile, so a mistake here would show up early rather than silently.

I am keeping the call shape exactly as it is and only dropping the cast. Adding explicit type arguments such as GetPropertyValue<LegalTitle>(...) would work too, but it repeats information the field type already carries. It also makes these accessors look different from ones that already rely on inference. Rewriting the accessors around a shared helper for the title pairs is tempting, because the NewLegalTitle and NewLegalTitle2 blocks are near copies. That would be a larger change, though, and a riskier one for a class that tracks GDPR legal titles. The goal is only to remove the casts.

Behaviour has to stay identical. Assigning null must still write int.MinValue into the relevant ID attribute, so the next read of NewLegalTitle or NewLegalTitle2 returns the default title. The raw accessors must still return null in that case. The getters must keep writing the loaded value back into the backing field, so caching is unchanged. The Kind getter still uses the "return _Kind = ..." form, and the Def getters keep the same form. Dropping the cast does not change what is assigned or returned, provided the helper's return type matches the field.

Nothing else in this file needs to change. Callers see the same public property types, so they should be unaffected. It may be worth checking whether other business objects still carry the same redundant casts, but that is separate work.

Tests should pin down the observable contract rather than the casts. Reading Kind, NewLegalTitle, NewLegalTitle2 and the Def variants should load the correct entity for a stored ID and return the cached instance on the next read. Setting a title should update the matching ID attribute to that title's IDLegalTitle. Setting it to null should leave the ID at int.MinValue. After that, NewLegalTitle should return DefNewLegalTitle while the raw accessor returns null, and the same should hold for the second-title pair. Beyond that, a clean compile is itself the main check that the inferred types line up.